The wizard frame in esriDistWZF has two problems. It can be shrunk until a step's panel is clipped, because its fixed minimum size of 7000 by 5000 twips does not match the panel. The step page is also added to Controls before the Help, Cancel, Back, Next and Finish buttons, so it covers them. The wanted result is a frame whose minimum size always fits a full step panel plus the button row, with the buttons drawn in front of the page.

At present MinWidth and MinHeight are hard-coded at 7000 and 5000 twips. Nothing ties those numbers to the step panel, which is 497 by 326 pixels, or to the 32-pixel button row that LayoutControls reserves under the page. I'd rather derive the minimums from pixels with the VB6 compatibility PixelsToTwipsX and PixelsToTwipsY helpers. Width becomes 503 pixels, a little wider than the panel. Height becomes 326 plus the button row. BUTTON_ROW is currently a local constant inside LayoutControls. It needs to move to a class-level constant so the height initializer and the layout code share one value. I'd keep MinWidth and MinHeight in twips, since callers probably expect that unit, but I should check how they are consumed. The conversion depends on screen DPI, so CInt rounding may differ slightly between machines.

In New, m_pPage is added to Controls first. In WinForms the earliest-added control sits on top of the z-order, so the full-size page can paint over the buttons. Adding the page after the buttons fixes this without touching the layout, and it is simpler than calling BringToFront on each button. A test should check that every button comes before m_pPage in the Controls order, and that MinHeight matches the converted 326 + 32 pixels.